The well deviation editor in WellboreView3D decides which survey columns are editable, and which survey solver runs, using an input-mode enumeration borrowed from the WITSML import library. That library is being reworked and its enum names are changing, so the editor is tied to a type it has no business depending on. The input mode is stored on our own well parameters, so the list of modes should live with that model. The editor has to behave exactly as before, including the default mode for a new well and the meaning of already-stored mode numbers.

Today the deviation dialog treats the combo's SelectedIndex as a mode by casting it to WITSML.WellParameters.DeviationDataInputModes. It happens in three places. When a well has no deviation data, DeviationDataInputMode is seeded to mdTvd. The selection-changed handler sets IsReadOnly on the MD, TVD, INC, AZI, NS and EW columns for each of the seven modes. The row-edit handler picks CalculateSurveysFromMdIncAzi, CalculateSurveysFromMdTvdAzi, CalculateSurveysFromMdTvdNsEw or CalculateSurveysFromMdNsEw, zeroing azi and/or inc first in the reduced modes. All of the data being touched, including jobData.WellParameters and WellDeviationDataPoint, already belongs to dravevo. Only the enum comes from WITSML.

The WITSML side is changing shape at the same time: WitsmlObjectType.UNKNOWN becomes Unknown and UnitSystems.metric1 and imperial1 become Metric and Imperial. A UI that is really about our own survey model should not break every time that library is renamed. The clean fix is to give dravevo.WellParameters its own DeviationDataInputModes, declared next to the int DeviationDataInputMode field it describes. Then I point every comparison in this file at it.

I could keep using the WITSML type and only follow its renames, but that leaves the coupling in place. I could also compare SelectedIndex against bare integers, which would drop the type entirely, but the chains would lose their self-describing names. A nested enum on the model keeps the readable case names and moves the dependency to where the value is stored. I keep the int field and the cast-on-compare pattern rather than turning the field into the enum. The field is a plain public int and other code probably reads it, so changing its type is a separate decision.

The important edge case is ordering. Each branch casts a raw SelectedIndex, and the stored DeviationDataInputMode is a raw int too. So the new members must sit in the combo's order: md, mdInc, mdIncAzi, mdTvd, mdTvdAzi, mdTvdNsEw, mdNsEw. If that order differs from the old WITSML enum's, existing saved jobs would reopen in a different mode. Before relying on it I still need to compare the old WITSML declaration and the combo items in the XAML. The default for an empty well must still resolve to the MD+TVD entry. The branches have no final else, so an index of -1 or anything past the last member simply matches nothing, just as before.

Beyond this file, I should search the project for any other use of WITSML.WellParameters.DeviationDataInputModes, since import or export code may still cast with it. Those uses should probably move to the dravevo type as well, or at least agree with it on ordering. The other WITSML renames in the same pass (Unknown, Metric, Imperial) touch other files and need the same sweep so everything still builds.

A test should pin the enum's integer values to the combo order, for example that (int)mdTvd equals 3 and mdNsEw equals 6, so a reorder fails loudly. It should also check, for each index, which columns the selection handler leaves editable. And it should check that a new well with no survey data comes up in MD+TVD mode. A round trip, where a job is saved in each mode and reloaded, should show the same combo selection.